Several test classes each carry their own private code to open one of the program's SQLite files under the API fixture's folder. They use it to seed rows the way the ERP or another screen would, and to read rows back. The copies differ in small ways: some switch foreign keys off, some return one value, some return a list. I want one shared way on the API fixture to run statements against a named database and to read back rows. Tests should stop repeating connection code and should all behave the same way.

Today AuditDataTests, PMSAppraisalTests, SurveyOrientationTests and MailTests each build a SqliteConnection to Path.Combine(_api.Folder, name + ".db"), open it, run a command and read the result their own way. PMSAppraisalTests' Seed and SurveyOrientationTests' Execute open with Foreign Keys=False, because the seeded rows stand alone, as ERP rows do. AuditDataTests' Execute collects the first column of every row. SurveyOrientationTests' Query returns one scalar as a string, and its Seed opens a separate connection to DALTATO.ERP_Client just to insert a branch.

I will put two helpers on Api<TStartup>, since every fixture already derives from it and exposes Folder. Sql takes a database name and any number of statements. It opens with Foreign Keys=False, runs each statement with ExecuteScalar and returns the last first value, which covers seeding and scalar queries in one call. Rows returns the first column of every row as strings, keeping nulls as null, over all the statements given. A static overload takes a caller's SqliteConnection, for a database that is not one of the program's files. That overload disposes the connection it is given, so callers must not reuse it. Rows keeps foreign keys at the default, as AuditDataTests had it. That test seeds through Rows too, so its INSERTs simply yield no rows.

Every test class then drops its private connection code and its Microsoft.Data.Sqlite using, and calls _api.Sql or _api.Rows. SurveyOrientationTests' Query becomes Sql(...)?.ToString(), which now also runs with foreign keys off; for SELECTs that should not matter. Its seed statements move from ExecuteNonQuery to ExecuteScalar. The existing tests already pin this down. Seeds made of several statements in one string must still all be applied. The audit rows, the appraisal seeds and the mail stage flag must still read back as before.